In the CodeEditor's plain-text search, the local variable that holds the StringComparison is named `kult`, which reads like "culture". That is misleading, because the comparison is always ordinal, either case-sensitive or case-insensitive. Rename it so the code says what it does, without changing search behaviour.

The search loop picks `StringComparison.Ordinal` when `o.GrossKlein` is set and `StringComparison.OrdinalIgnoreCase` otherwise. It then walks `text.IndexOf(begriff, …)` from `start`, stepping one character past each hit until it reaches the end or finds a match that passes the `GanzesWort` check. The variable is called `kult`, which suggests a culture-sensitive comparison, but none is ever used. Someone reading it could easily assume the search follows the current culture.

I'll rename it to `vergleich` in its declaration and in both `IndexOf` calls inside the `for` header, since those are its only uses in this method. I'll leave the loop logic, the `i + 1 < text.Length` bound and the returned tuple `(i, begriff.Length, null)` exactly as they are. Because this is a pure rename, no existing search tests should change. If I want a guard, a test can check that case-insensitive matching and whole-word filtering still find the same positions.